The waveform/scope view no longer builds against the current servo communication and parameter APIs. The high-speed-comm baud and update-rate values, the parameter write result, the HSC parameter read call and the FFT helper reference all use names and call forms those APIs have since changed. The view needs to compile again and behave exactly as before. That covers choosing the sample index per baud and rate, the FFT frequency spacing at half rate, and writing and reading parameters from the grid. Several sibling views need the same kind of update.

The view keeps two high-speed-comm settings as fields, `_hscBaudRate` and `_hscTransmiteRate`, plus a short data interval. They drive a nested switch that picks an index into `m_displayTime` from the baud rate, the update rate and `m_SIGChannelNo`. The update rate also feeds the FFT: at half rate the effective sample rate is `_currentSamplingRate / 2`, and that divided by the padded power-of-two length gives the bin spacing. Elsewhere the view writes a grid value through `PageManager.GetInst().WriteParameters` when `HighSpeedCommStop` is set. It also reads values back with `CommandHsc.ReadHscParameter`, pausing 40 ms between calls.

None of that logic is wrong. The problem is that the names it leans on have moved. `HscBaudRate` and `HscUpdateRate` now expose descriptive members instead of the `HSC_*` constants. `ParameterWriteResult` uses `Success` in place of `SUCCESS`. `ReadHscParameter` hands its value back through an `out` parameter, not `ref`. The other views changing alongside this one show the same pattern, such as `GetNumberOfDIOPin` going to `out` and `ParameterWriteResult.Success`, so this is a codebase-wide rename and not a local quirk.

The mapping I use is HALF_BAUD to `Baud_450k`, FULL_BAUD to `Baud_625k`, DEFAULT_BAUD to `Baud_Default`, HALF_RATE to `Update_HalfSampling` and FULL_RATE to `Update_SamplingRate`. The one I am least sure of is the initial update rate. The old default constant has no obvious twin, and I am setting it to `Update_Off`. That value has no case in either inner switch, and neither did the old default, so the index selection takes the same non-matching path as before. It also keeps the FFT on the full sampling rate. I still want to confirm that "off" is really what the old default meant on the drive side, in case that field is ever sent to the device. I am only renaming and not reshaping the switch, because reworking the channel and index logic would mix a behavioural change into a compile fix.

For the FFT, the fully qualified `ServoUI.app.models.FFT` no longer resolves, so I refer to the class as plain `FFT`. I need to check that the short name binds to the intended class through the file's usings or namespace. It must not bind to some other `FFT` type, because `init(exponent)` and the transform calls depend on that exact class.

The switch to `out val` is straightforward. `val` is still initialised to 0 beforehand, which is harmless, and the cell is only updated when the read returns true, so a failed read still leaves the grid alone. Other call sites of `ReadHscParameter`, `WriteParameters` and the two enums in files I am not touching here probably need the same edits. A full build will tell me which ones remain.

For testing, the first thing is a clean build. Beyond that, a test should fix the index selected for each baud and rate pair with one and two channels. It should check the FFT bin spacing: 10000 Hz over 1024 points gives about 9.77 Hz at full rate, and half that at `Update_HalfSampling`. It should also check that a successful write marks the row as written and that a successful HSC read fills the value cell.